The C# wrappers for the midpoint relation (IsMovable, SetTool, GetTool, Compute, DynamicType) should operate on the relation object they are called on. Today each one hands the native layer an unclear member named `f` rather than the handle that identifies this object. That means a call may not reach the right native relation, or may not work at all. Every method should use the instance's own native handle, just as the other generated wrappers do. The same correction is wanted across sibling wrappers such as the point, min-radius dimension and message-registrator classes, so the bindings behave the same everywhere.

In this class, every instance method forwards to a `SWIG.BribeNo680PINVOKE.AIS_MidPointRelation_*` entry point. The first argument is `f`, and the remaining arguments are converted through `getCPtr`. It is unclear what `f` refers to. The convention the rest of the generated wrapper relies on is that the instance's native pointer lives in `swigCPtr`. The other arguments are built that way too, through the static `getCPtr` helpers. So `f` is probably a stale or mistaken name for the receiver's handle. At best it fails to build; at worst it points at something other than this relation.

The fix is to pass `swigCPtr` as the receiver in IsMovable, SetTool, GetTool, Compute and DynamicType. I don't want to add an alias for `f` or route the receiver through `getCPtr(this)`. The former keeps the odd name alive. The latter is a different style from what every other call in the file uses for arguments versus the receiver. Using `swigCPtr` directly matches the pattern the sibling classes are moving to as well: AIS_Point, AIS_MinRadiusDimension, and the two ShapeExtend registrators. I still need to check that `swigCPtr` is actually reachable from this class, through its own declaration or an accessible base member, before relying on it.

Everything else in these methods stays as it is. The pending-exception checks after SetTool and Compute remain. GetTool still wraps the result with ownership false and `this` as parent. Its comment says the returned shape is a borrowed view of the stored tool that keeps this relation alive as its parent, so it reflects later SetTool calls. That depends on the native call receiving the correct relation pointer, which is exactly what this fixes. DynamicType keeps its ownership flag of true. Compute still turns null arguments into zero pointers through `Standard_Transient.getCPtr`.

Beyond this file, the same substitution is needed in every wrapper that still uses `f` as the receiver. That includes the overloads in the ShapeExtend registrators and the AIS_Point color and marker setters. I'll search the project for remaining calls of the form `PINVOKE.…(f` so none are missed. A half-converted set would leave some classes calling with the wrong handle.

A test should build a midpoint relation and call SetTool with a known shape. It should then check that GetTool returns an equivalent shape. After a second SetTool, the earlier GetTool view should show the change, which pins down the borrowed-view behaviour. It should also check that DynamicType reports the midpoint relation type and that IsMovable returns without error. Finally, it should call Compute with null arguments to confirm that the pending-exception path either stays quiet or rethrows, and does not leave an exception pending for a later call.